The manager screen reached from the manager menu (Form12) is broken. Clicking its Button1, Button3 or Button4 does nothing, so a manager can neither run it nor go back to the main menu. Its storage array is also never given a size. On top of that, the figure shown in TextBox10 subtracts TextBox13 and TextBox124 from the total but leaves out TextBox156, so the figure is overstated. The screen should respond to its buttons and show the correct result.

Button1_Click, Button3_Click and Button4_Click in Form12 have the right signatures, but none of them has a Handles clause. Nothing connects them to the buttons' Click events, so clicks are ignored. Adding Handles Button1.Click and the matching clauses is the direct fix. Wiring in the designer would work too, but putting the handlers on the methods keeps the form consistent with how the Form9 and Form5 buttons are being wired. The index array is declared with no bounds, so it stays Nothing and any element assignment throws. Form5 writes storeconfig.cfg lines 1 to 998 from its own index array, so a fixed upper bound of 999 (indices 0 to 999) covers every config line. A ReDim in Form12_Load would also work, but I'd still have to confirm Load runs before every use. A declared size avoids that question.

In the TextBox10 calculation, TextBox2 minus TextBox4 minus TextBox13 minus TextBox124 misses the amount in TextBox156. I subtract it the same way, with Convert.ToDecimal, before the "0.00" rounding and the divide by 5 that feeds TextBox6. I still need to check that TextBox156 always holds a number at that point, because an empty box would make Convert.ToDecimal throw. Tests should open Form12 through the manager menu (Form9's Button2). They should check that Button1 closes Form12 and shows Form1, that Button4 toggles Form15, and that Button3 runs, hiding Button4 and closing Form15.